The organization attribute definition screens in the web console still guard their actions with older permission codes. The rest of the console now uses a reorganized permission set, so these actions need to follow it too. The attribute definition actions (create, edit, remove) should be granted by the permission that allows adding organizations. The form-attribute actions (save, assign, remove, default value, control options) should be granted by full access to attributes. That way, roles built on the current permission set behave the same on these screens as elsewhere. The "Needs revisit" markers stay where they are.

This controller is a thin subclass of a generic attribute definition controller. Every override just calls base. What it adds is the authorization: each action carries `MarkedAsSecured("Needs revisit")` and an `AuthorizePolice` attribute. Create, Edit and Remove, including both GET and POST forms of Create and Edit, all require `OrganizationAttributeCreate`. SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads and both SelectControlOptions overloads all require `OrganizationFormAttributeManage`. `GetAllNumericAttributes`, which calls `base.GetAll(2)`, sits above these and keeps whatever guard it already has.

The need comes from the console as a whole moving to a reworked `PermissionCode` set. In the issues controllers that travel with this work, `AssignIssue` becomes `PossibilityToSelfAssignToIssue` and `ISSUE_READ` becomes `AccessToPreviewIssueViewList`. Those same files also rename the injected API client to `apiContext`. The two codes this controller relies on belong to the old scheme, so they need to point at the codes the new scheme defines. I map the definition lifecycle group to `PossibilityToAddOrganization` and the form-attribute management group to `FullAccessToAttributes`. Whether the old enum members are gone entirely or only deprecated still needs a look. If they are gone, this file would not compile until it changes.

I am keeping the existing grouping. Edit and Remove already share the create permission today. Splitting them into separate read, edit and delete codes is tempting, but it would be a policy decision beyond aligning with the new set. It would also mean inventing codes the new scheme may not define. I swap the code per group and leave the shape alone. The `MarkedAsSecured("Needs revisit")` annotations stay as they are, because the review they flag is a separate matter. I also considered moving the attributes onto the base controller. I rejected that because the base is shared by other attribute controllers that need different codes, and that is exactly why these overrides exist.

While I am in the file, I drop two `using` directives the code no longer needs: the CMDB controllers namespace and the attribute definition validators namespace. Nothing left in the file refers to them. This is consistent with the import cleanup in the sibling controllers. The remaining imports, including the attribute definition models and helpers, are still used by the view model types in the signatures.

For edge cases, I need every overload updated, not just one of each pair. MVC picks the GET or POST overload by verb. If one overload kept an old code, a user with the new permission could open a form but fail on submit, or the reverse. `SelectControlOptions(FormAttributeControlOptionsVM)` is synchronous, and it needs the same change as its async sibling. Outside this file, I should probably check that role seeds or migrations grant the new codes to roles that held the old ones. I should also check that views hiding buttons by permission use the same codes, so the UI does not show actions that then get refused.

A test should use reflection over the controller's action methods. It should assert that Create, Edit and Remove carry `AuthorizePolice` with `PossibilityToAddOrganization`, and that all form-attribute actions carry `FullAccessToAttributes`, covering each overload. It should also assert that no action still references the retired codes. An integration check with a user holding only one of the two permissions would confirm that the groups split the way I intend.